The test harness sets the private length and height of the map prefab to 2 with two near-identical reflection calls, and each repeats the full lookup and binding flags. Tidy this so both sides get the same value without the duplication, while the 2×2 test map stays unchanged.

In Program, the harness builds a Map prefab on a Grid with 4×1×4 cells. It then sets the non-public instance fields "length" and "height" on the Map component to 2 through reflection. The two statements differ only in the field name, so the long BindingFlags expression is written out twice. If the size or the flags ever change, one copy could be missed. I'll loop over the two names and make one reflection call per name. That keeps the values identical by construction. A helper method would be heavier than this single use needs. Exposing the fields on Map would mean touching the game code just for the harness.

Behaviour must not change. Both fields still get 2, and a wrong name still makes GetField return null so the SetValue call throws. The world tests already pin this down: they expect four foods at (±2, 0.5, ±2). The test file is getting a similar cleanup, where repeated splitting into looks moves into a Looks helper. No new test is needed, and the existing suite should pass as it is.